Several members of the setup wizard form have names that hide what they hold. The two scan-range text boxes, txtNet and txtSnmp, actually take the start and end address of the range. Give them, and the other vague wizard members, descriptive names, and keep the job UI test working.

In the wizard's scan panel, the two text boxes are fields named txtNet and txtSnmp. Their defaults come from defaultRange and defaultSnmp, both built from the first three octets of the host's first IPv4 address. Judging by how they are used, the second box is the end of the scan range, so "Snmp" is misleading. I am renaming them to txtStart and txtEnd. I am also renaming KeyRegex, ProbeKeyRegex, _probeOk, lblQ, lbl1 and lbl2 to names that say what they are. This is a naming change only, with no change in behaviour.

The job test finds controls by field name through Ui.Get, probably using reflection. If it still asks for the old names, the lookup fails before the scan even starts, so it has to follow the rename. The test should still pin down the same outcome. With StandIns.Printer as the start and 127.0.0.13 as the end, clicking BtnScan_Click should produce exactly one list item, and btnScan should be enabled again. Handler names like Next_Click and BtnScan_Click stay as they are. Other tests that look up these fields by name still need a check.